The home screen's Purchase button does not open a working store. Pressing it should bring the store up over the home screen and block that screen's buttons. When the store goes away with nothing bought, the buttons should work again and the full version must stay locked.

The level table builds FAQ, Credits and Demo for the home screen, but it has no store entry. Pressing Purchase therefore has nothing real to load. I add a store build that only adds the store object. It skips the `Checker()` call the other levels make, probably because the store sits over the home screen rather than replacing it. Test setup is also untidy. The cover and account tests each call `Start()` and then `Downloaded()` by hand. I fold `Downloaded()` into `GameTest.Start()` so every test begins with the download done and the content host is never asked. Then I drop the separate calls.

The test should pin down the whole round trip. It starts at the cover and clicks Purchase at 1110,680. It checks that `FullVersion` is still 0 and that `Popup.hasAllFeatures()` is false. It then clicks FAQ at 640,680 and expects the faq level, which proves the store handed the buttons back.